The services monitor does not mirror what services report about themselves. When a service sends the full set of its properties, for example when asked to notify all of its monitored properties, the monitor ignores it, so the service never shows up under its host. When a service sends only the changes to its properties, they are applied at the wrong level of the host's subtree rather than to that service's part of it. Clients that query the monitor therefore see missing or misplaced service properties. Both kinds of report should be reflected under the right host and service, and should reach the monitor's own clients.

Right now `update` builds or finds the host's subtree under `servicesPropertyTree` and only handles a `ServiceEvent` whose argument is a `PropertyTreeChanges`. It applies those changes straight to the host tree. A service's changes are relative to its own tree, though, and not to the host, so they land in the wrong place. A full `PropertyTree` sent by the service falls through with no effect. In both cases `addEvent(servicesPropertyTree.getPropertyTreeChanges())` still runs afterwards.

I plan to handle the two argument types separately. A full tree is a snapshot of the service, so I remove any existing subtree with the same tree key from the host tree and attach the new one. That way a repeated full report replaces the old state and does not pile up beside it. For changes, I look up the host's subtree by `changes.treeKey` and apply the changes there, which matches how the service produced them. I check for `PropertyTree` first so the two branches stay clearly apart. I also need to look at whether `removeSubTree` quietly accepts a key that is not there yet, because that is the normal case for a service's first report. The changes branch relies on the service having sent its full tree earlier. I want to check what happens when changes for an unknown key arrive before that.

There is a second problem with the tree's mode. `servicesPropertyTree` is created as `REPLICATOR`, both in `initializePropertyTree` and in the constructor. Here it both takes changes in from services, as a replica does, and has to log them again so that `getPropertyTreeChanges` gives its own clients something to send. I am adding a mode to `PropertyTree` that combines `REPLICATOR | REPLICA`, and I will use it in both places where the tree is created. I still need to confirm that applying changes and attaching subtrees in that mode really record changes for the next `getPropertyTreeChanges`.

A test should send a full tree for a service and check that it appears under its host. It should then send the same service's full tree again with different values and check that the old subtree is replaced, not duplicated. After that it should send changes keyed by the service and check that they modify only that service's subtree. Finally, it should check that the queued change after each event shows the update to clients.